Across the codebase, exceptions caught in try/catch blocks are handed to a singleton sink reached through SingletonProvider, but that sink's type name, BellaNex, says nothing about what it does. People reading a catch block cannot tell that the call records an error. The sink is getting a descriptive name, and every call site needs to use it so the solution still builds. This file in the beldadex.appchim namespace has several such catch blocks. They should keep behaving exactly as they do now, logging with the same arguments and returning the same values.

Each catch block in this file catches System.Exception as dex and passes it to SingletonProvider<BellaNex>.Instance.Add. The call always gets the exception, DalnoNor.MessageStatus.Error and a null third argument. Then the block either returns a fallback (false, null or 0, depending on the method) or falls through to a return null after the try/catch. The sink is being renamed to ErrorCollector, so every SingletonProvider<BellaNex> reference has to move to the new name or this file stops compiling.

The change is a rename of the type argument only. I keep the Add arguments, the message status, the null third parameter and every return value as they are. I considered a type alias or a local wrapper method to avoid touching each catch block. An alias would leave the unclear name in place at the point of use, and that is what the rename is meant to fix. A wrapper would be a new abstraction that the other files do not use, since they call the singleton directly. Editing each site directly keeps this file consistent with the rest.

Other files change the same way. Some use the fully qualified form BraneRa.SingletonProvider<BraneRa.ErrorCollector>, and some call the two-argument Add overload without null. In those files I only swap the type name and leave the argument list alone, so each overload resolves as before. More files are involved than the ones I have open. I will search the whole solution for any remaining BellaNex, including string mentions, reflection or DI registrations, and fix those too. The declaration of the type itself probably also needs the rename, and I still need to check that.

There is no new behaviour to test. The main check is that the solution compiles with no BellaNex references left. A useful regression test drives one of these methods into its catch path and asserts two things: the fallback value is unchanged (false, null or 0), and the exception lands in the ErrorCollector singleton with MessageStatus.Error. That confirms the rename did not break how the singleton is resolved.